The test classes each carry their own copies of small helpers: reading the active scene's name, finding objects by name, waiting until a condition holds, and counting how often a text appears in the log. Any test that speeds up the frame step also has to restore it by hand in a try/finally, and the value it restores is sometimes hard-coded. The aim is one shared set of helpers in the common test base, and a default frame step that every test starts with, so a changed step can no longer carry over into the next test.

In the menu tests, the active scene is read through SceneManager.GetActiveScene().name and the _GamePrefs object is found by filtering EngineHost.AllObjects. The graphics-quality test saves EngineHost.FrameStep, sets it to 1/20, and restores it in a finally block. The share tests do the same, but restore a literal 1f/30 instead of the saved value. Mission, wave and share tests each define a private Scene, Count or WaitFor. Because the step is static, a test that forgets its finally, or restores the wrong value, can leave the next test running at the wrong speed.

I will put Scene, All(name), WaitFor and TimesLogged in GameTest. The constructor will reset FrameStep to a value captured once at class load, so the tests can drop the try/finally. The wave, mission, share and shop tests lose their copies and switch to the shared helpers. I prefer a reset at the start of each test to one in Dispose, because a reset in Dispose would be skipped if the teardown itself fails. The captured default is probably the same 1/30 the share test hard-coded, but reading it from the host avoids guessing. In this file, Scene and All("_GamePrefs") replace the direct calls, and Assert.Single still requires exactly one object. A good test would set an unusual step in one test and check that the next test starts at the default.